Registration codes currently come from a fixed scheme built into the program, so any code the program accepts can be produced from what ships with it. The maintainer wants codes that only the issuer can create, tied to each machine code, while the program keeps only the means to check a code. It should still ship no codes and offer no way to generate them. Empty, malformed or mistyped input must be rejected quietly rather than crash the registration screen.

Today `CheckRegCode` rejects blank input. It then compares the trimmed input, ignoring case, with the first 20 hex characters of a `Sha256Hex` digest of `GetMachineCode()` combined with the `SALT` constant. Everything needed to reach the expected value lives inside the program, and that is what the maintainer wants to move away from. I will replace the comparison with a signature check over the UTF-8 bytes of the machine code, using SHA256 and a public key held as an XML constant in place of `SALT`. The code the user types is then Base64 text rather than a short hex string. I will update the class summary to describe the new form. Only the key pair's owner can issue codes, and the program still carries nothing that produces one.

Input handling needs care. Pasted codes often carry surrounding whitespace, so I keep the `Trim`. A string that is not valid Base64 makes `Convert.FromBase64String` throw, and a bad key or provider error could throw too. I wrap the check in a try/catch that returns false, so a typo means "not registered", not an exception in the registration dialog. The early `IsNullOrWhiteSpace` check stays. `Sha256Hex` probably still backs `GetMachineCode`, so it stays as well.

Any codes issued under the old scheme stop working, and that needs to be communicated. Tests should cover three cases: blank input is false, non-Base64 text is false without throwing, and valid Base64 that is not a matching signature is false.